The printer-processing code has some confusing leftovers. In StopProcessing, a local named varNotUsed is in fact used: it holds the cursor to put back afterwards. StartLOGPrinter and StartRTPrinter store the TCP/IP setting in temporaries that are only read once. This is a readability cleanup. The goal is code whose names say what they hold, with no change in behavior.

StopProcessing sets a local to null. When m_SyncObj is not null, it copies m_SyncObj.Cursor into that local and switches to the wait cursor. After the two threads stop, it puts the cursor back only if the local is non-null. The local is called varNotUsed, yet it carries that state. Anyone reading it could take it for dead code and delete it, which would leave the wait cursor stuck. I'll rename it to savedCursor and keep the null check exactly as it is. The comment already says the cursor is saved only when m_SyncObj is not null, so nothing else changes. The open question is what happens if m_SyncObj.Cursor were itself null. Then nothing is restored and the wait cursor stays, the same as today, because the check is unchanged.

In StartLOGPrinter and StartRTPrinter, LOGPort and RTPort each exist only to feed a switch. I'll switch on Convert.ToInt32(PDCSettings.LOGUseTCPIP) and Convert.ToInt32(PDCSettings.RTUseTCPIP) directly. The existing comment about the boolean mapping to 0 or 1 still describes the code. I need to check that neither variable is read later in those methods before I drop them. I'm choosing a rename over restructuring the save and restore, because the goal is clarity and not changed control flow. There is no behavior to test beyond confirming it compiles. At most, a manual check that the cursor comes back after StopProcessing is worthwhile.